The dashboard and settings page-load tests write their results to the log with field names that do not match what the result log expects. The records use Timestamp, URL, Name, Href, Pass, ResponseTime, StatusCode and Environment. The log and its consumers use DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. Every test in the suite should log the same values under the expected names, so that downstream reporting can read the results consistently. The code comments that mention these names should use the expected names too.

Today each test's DashBoardReady method builds an anonymous object and passes it to pageTestResultLog.CreateLog. The members are Timestamp, URL, Name, Href, Pass, ResponseTime, StatusCode, the three PerformanceMetrics values, and Environment. The names come from the anonymous type's member names. The fix is therefore a rename of those members, and the values stay as they are. The current time goes to DateTime, url to both Url and MethodName, and the descriptive page name to both WebsiteName and WidgetName. IsPageReady goes to TestResult, the rounded diff1.TotalSeconds to Duration, and the 19011 constant to CompanyId.

I am keeping the anonymous object rather than introducing a shared typed record. The same block pattern repeats across many test files, and a typed class would be a larger refactor. It would also need a check of how CreateLog serializes its argument. A plain rename keeps every test's behaviour identical apart from the keys.

The comments in these files describe what gets logged as URL and Href or as ResponseTime, so they have to change with the code. Otherwise they would point at keys that no longer exist. This edit is repeated in every test file that logs this way. The readiness check, the timing in finally and the PerformanceMetrics reads stay untouched, so a missing metric key still throws as before. A test should run one page check and confirm that the logged record has exactly the new keys. It should also confirm that Url equals MethodName, and that Duration is the elapsed seconds rounded to two places.